In the KPI reports, the affiliate summary accepts whatever branch id the request sends. A user who is limited to certain branches can therefore get the summary for a branch that the page never lists for them. Requests for the affiliate summary should be honoured only for branches in that user's own list, and should fail with the message "Sucursal no permitida" otherwise. Users without a branch limit should see no change. This keeps report data consistent with each user's assigned branches.

Right now the method that loads the affiliate summary splits `periodo` into `val1` and `val2`. It then passes `strNit`, the gym code and the incoming `branchId` straight to `Informe_BLL.cargarInformeKPIs_ResumenAfiliados`. Nothing compares `branchId` with the branches the session user is limited to. The session already carries `intSucursal_Permitida`, and I read a value above zero as "this user is restricted".

I'll write a small static helper that takes the session, the NIT and the branch id, and call it just before the data load. It only acts when `intSucursal_Permitida > 0`. It asks `SucursalesIngresoUsrBll.List_User_Branches_Entry` whether the user has any branch entries. If so, it builds the same "SucursalesIngreso" table the page uses for its branch selector, via `TablaSucursalIngresoUsuario` with the trimmed NIT, and looks for a row whose `ID` matches `branchId`. I compare against that table rather than the raw entry list so the check accepts exactly what the page offers. If no row matches, it throws an `Exception` with "Sucursal no permitida". I'm keeping it a separate static method because other report loaders in this class probably need the same check later.

Edge cases: a null `strNit` becomes an empty string before trimming. If the entry list is null or empty, the helper lets the request through. A null table is treated as no match. A `branchId` of 0, if callers use it to mean "all", will be rejected unless the table has such a row, so that needs a look. How callers surface the thrown exception also still needs checking. Tests should cover four cases. A restricted user asking for a listed branch gets data. The same user asking for an unlisted branch gets "Sucursal no permitida". An unrestricted user is unaffected. A restricted user with no entries is not blocked.